The language-switch test only confirms that product names change language. It never checks that the app's own interface texts change too, so a home page still showing English labels after switching to Arabic would pass. The test should prove the UI labels follow the chosen language.

Today the test answers the language prompt, waits for HomePage, and waits for a product name: "Bananas 1 kg" for English and "موز 1 كجم" for Arabic. Then it asserts FlowDirection and the stored LanguageId. Product names come from the catalogue data, so they would probably flip even if the app's own strings stayed in one language. A regression in the translation of the app's own texts would go unnoticed. I'll add one assertion per language on a fixed home-page label: "[Top products]" after choosing English, "[أفضل المنتجات]" after choosing Arabic.

I'm writing the literal text here rather than going through strings.get. The goal is to check the rendered result in each specific language, and a lookup would just mirror whatever language happens to be active. The brackets match how the screen dump renders tappable labels. The check goes after the product-name wait, so the page has already rendered. Other tests that hard-coded English words like "Wallet", "LE" or "hr" are moving to strings.get, so they no longer assume one fixed language.